Two things go wrong once the mod is loaded. Every Plains spawn entry turns into a dragon spawn and then appears twice, so the normal Plains creatures stop spawning. Also, when an ObjectDB is both woken and copied into, or copied into more than once, the fire attack, the saddle and the "Dragoon Saddle" recipe are added again each time. Plains creatures should keep spawning, each with a dragon spawn added beside it, and each database should hold exactly one set of dragon items and one recipe.

In SpawnSystemPatch I collect the Plains entries into `doubles` as references to the original SpawnData objects. I then set `m_name` to "CustomDragoo" and swap the prefab on those same objects before adding them back. The original Lox entry therefore becomes a dragon and appears in the list twice. The fix is to call `Clone()` on each Plains entry when I gather it and edit only the clone. The originals stay untouched and the dragon twins go at the end of the list. The existing test fixture has Lox on Plains and Deer on Meadows, so the test should pin the prefab order as Lox, Deer, CustomDragoo and check that the third entry is named "CustomDragoo" with biome Plains.

For ObjectDB, the Awake postfix and the CopyOtherDB postfix both add FireAttack, Saddle and the recipe whenever Amber is present. Nothing stops a second run on the same database. I could dedupe the recipe by name, but the items would still double. A simpler gate for both patches is to skip the work when `m_items` already contains Saddle, so only the first run adds. The test should wake a database, copy into it inside the wake callback, call CopyOtherDB again afterwards, and then assert that there is a single recipe named "Dragoon Saddle". Separately, I drop the `using` on the bundle's resource stream, probably so the stream stays open for AssetBundle.LoadFromStream to use after the method returns.